When reading the NSD event log, each event's position is a record index, but the returned end offset advances by the byte size of a record. A caller that resumes reading from the end offset skips records or reads past the log. The end offset should advance by record count so paging works.

In Read, each converted event gets offset + i as its position, so positions are record indices. endOffset, though, is computed as offset plus records.Length times Marshal.SizeOf of JC_F2_NSD_RECORD, which is a byte count. The doc comment even states this mismatch: three records from offset 0 give positions 0, 1, 2 but an end offset of 3*S. A caller that passes endOffset back in as the next offset probably jumps far past the next record. Since the offset parameter and the positions are already in record units, the end offset should be too. It becomes offset + records.Length, and I update the comment so it says endOffset 3.

I won't switch positions to byte units instead. ConvertRecord already takes a record index, and the offset passed to the underlying read is probably record-based too, though that still needs a check. When records comes back empty, endOffset equals offset, which is sensible. A test should read a few records from offset 0 and assert endOffset equals the record count. It should then read from that endOffset and check that the next batch's positions continue with no gap.